In SmsMessagesService, the method that marks an SMS message as read is called SetAnswerAsync. That name reads like the campaign answer method in another service and hides what the call does. The backing field for FadedOpacity also breaks the usual camelCase underscore convention. Give the method a name that says it marks a message read, tidy the field name, and leave behaviour unchanged.

Today SmsMessagesService.SetAnswerAsync takes a message id and a readed flag and forwards them to _orderingProxy.SetSmsMessageAsReaded through _httpClientCallerService.CallHttp. It also passes nameof(SetAnswerAsync) as the operation name. The campaign service has its own SetAnswerAsync that posts a campaign answer, so the shared name is misleading. I'll rename it to SetMessageReadAsync and keep the signature and body as they are. Because the nameof argument follows the rename, the label CallHttp receives changes too. Anything that logs or maps on that string will see the new name, which is probably fine but worth a quick check.

The _FadedOpacity field becomes _fadedOpacity. The FadedOpacity property keeps its getter and its private SetProperty setter, so bindings are not affected. Every caller of the old method name needs updating, most likely in a view model that marks messages as read. I'll search for it instead of assuming where those callers are. I'm not adding a compatibility alias because this is internal code. A test should confirm that SetMessageReadAsync passes messageId and readed through unchanged and returns the server's nullable date, null included.